The two CreateTreeItems overloads in the RapidPro tree-item factory have parameter names that break our conventions and mislead readers. One is named Topology in PascalCase, so it looks like a property or type. The other is named hwObject, though it receives an IHWMemento. Rename both so they follow camelCase and describe what is passed in. Behaviour must not change, and callers that pass these arguments by name must keep compiling.

The first overload takes an ITopology named Topology. It checks it for null, returning an empty dictionary in that case, and otherwise walks Topology.GetElements(null) to build tree items. The capitalised parameter reads like a member access inside the method body, which is confusing and goes against C# parameter naming. The second overload takes an IHWMemento named hwObject and hands it straight to creator.CreateTreeItem. That name suggests an IHardwareObject, the type the first overload iterates over. I'll rename them to topology and memento and update every use inside the bodies. The null check, the GetElements call and the single CreateTreeItem call stay the same otherwise. I'm choosing a pure rename over restructuring the overloads because the goal is readability with no behavioural risk.

The one edge case is C# named arguments. Any caller writing Topology: or hwObject: will stop compiling. I need to search the solution for such call sites, probably in other files, and update them. If these methods implement an interface, the interface declaration's parameter names should also be aligned to keep things consistent, though a mismatch wouldn't break the build. The XML doc comments may refer to the old names and need a check. Tests only need to confirm existing behaviour still holds: an empty dictionary for a null topology, and exactly one entry from the memento overload.